Some local variables in the updater have names that say nothing about what they hold. In manifest parsing the flag `first` actually means "the header line has been seen". The config rewrite uses `j` and `h` for the file text before and after the host_ip replacement. In the update dialog, `nv` holds the new version, and the local `card` brush shadows the `card` field. Readers have to work out each meaning from context. Rename them so the code reads plainly, with no change in behaviour.

In `ParseBody`, the boolean `first` starts false and is set true once the first non-empty line passes the "SYRORIO-MANIFEST 1" check. After that, the final check `!first || m.Version.Length == 0` uses it to reject empty bodies and bodies without a version. The name suggests "this is the first line", which is the opposite of what a true value means. `headerSeen` says what it tracks, and the comments that already talk about a header flag will match the code. In the host_ip rewrite, `j` and `h` become `json` and `updated`. The regex, the comparison that skips the write when nothing changed, and the UTF-8-without-BOM write all stay exactly as they are.

In the dialog's paint handler, the local `SolidBrush card` hides the field, so the code has to say `this.card`. I'll name the brush `cardFill`, which lets the plain `card` in `FillRectangle` and in `Rectangle.Inflate` refer to the field. I need to make sure every use inside that `using` scope now resolves to the field. The `Rectangle.Inflate` call sits in a later, separate `using` block, so it gets the field either way. Elsewhere in the dialog, `nv` becomes `newVersion` in the info text.

I considered going further and restructuring the parse loop, for example reading the header before the loop. I'm not doing that, because the goal is readability without any change in behaviour. Plain renames keep the risk near zero. All of these are locals, so nothing outside the methods needs updating. The existing tests should still pass unchanged: a missing or wrong header throws, an all-blank body fails with "Dateiliste ohne Version.", and the config file is not rewritten when host_ip already matches.